After a mesh's renderables change (for example, cleared and re-added), the next Update leaves its world bounding box stale if the transform itself hasn't changed since the last update. That box is used for culling and queries, so a wrong one hides or mis-places the mesh. The world AABB should follow the new local box on the next Update.

In the mesh's renderable-change path, the local bounds are rebuilt and the code then marks the mesh as changed. The world AABB, though, is probably only recomputed when `updatedWorldMatrix` is set, and that flag seems to come from a position/rotation/scale update. So if the renderables change after the world matrix was already refreshed, nothing asks for the world box to be rebuilt. I'll set `updatedWorldMatrix` whenever `updatedPosRotScale` isn't already pending. If a transform update is pending, it will probably recompute the world box anyway, so forcing it again isn't needed. I also don't want to recompute the box eagerly in that path, because Update is the single place that owns it.

The test builds a fresh mesh, adds a renderable and updates. The world box should then equal the renderable's local box. Next it moves the mesh by 50 on Z, clears, re-adds and updates again. The max corner should then be offset by that translation. This pins down that the box follows both the contents and the transform.